The parameter-configuration code in the SQLite migration generator is hard to read. It works out whether a parameter is an out parameter by casting the mode to an unsigned integer. It uses a vague local name, `type1`, and builds nullable sizes with explicit `new int?(...)` constructions. Make it read plainly without changing any behaviour, so future maintainers can follow how DbType and Size get assigned.

Right now `forOutParam` comes from `(uint)mode > 0U`. That is true for any ParameterMode other than the one with underlying value zero, and that one is presumably `ParameterMode.In`. It is worth a quick look at the enum to confirm `In` is 0 and that no negative values exist, since a negative value would pass the unsigned cast check. If so, `mode != ParameterMode.In` says the same thing in words a reader understands. The local `type1` holds the DbType from `GetSqLiteDbType`, so I'm renaming it `dbType`. The comparison against `parameter.DbType` and the conditional assignment stay as they are.

In `GetSqLiteDbType` and the size helper, `new int?()` is just null and `new int?(x)` is an implicit conversion from int. Writing `null`, `MaxLength` and `int.MaxValue` directly gives the same values. The size logic keeps its shape: if a max length exists, use it; if not and the parameter is not out, return null; otherwise return int.MaxValue. The Size assignment condition in the caller also stays the same. No other code depends on these names, since they are locals. A test should pin down that input parameters get no Size when there is no max length, that out and in-out parameters get int.MaxValue in that case, and that DbType and Direction come out unchanged.